When a foreign-language sound has PlayOnStart set, it starts with whatever clip the AudioSource already holds, not the first clip for the current language. It should start with that language's first clip, so players hear the right language, and later plays should alternate as usual.

In Start, L10_InitForeignSound picks the clips for LevelLoader.LanguageString. The PlayOnStart branch then calls GetComponent<AudioSource>().Play() directly. A comment there admits it plays the existing clip and not ac1. So a Russian scene with an "own" clip on the source starts with "own" rather than SoundRU. The component's own Play() probably chooses between ac1 and ac2 and swaps them. Routing PlayOnStart through Play() puts the start on that same path.

I could set the source's clip to ac1 and keep the raw AudioSource.Play() call. But then the start would skip the component's alternation, and the next manual Play() might repeat the first clip. The exact toggle logic in Play() still needs a look. The test should use "ru" with SoundRU and SoundRU2 set on a source that starts with "own". After Start it should check the clip is "ru" and playing, and after one Play() call it should check the clip is "ru2".